Downloading an installer from the build server is unreliable. The source path is assembled in two different ways depending on whether the build is a daily, and the copy fails when the file is already in the destination folder. Refreshing the product list can also add the same product more than once, or fail to match a build-server folder to a product already listed. Downloads should copy from the installer's known location and overwrite any earlier copy, and each product name should appear exactly once.

In the download loop, the source file is built by hand. For regular builds it is BuildPath plus installers.Name plus InstallerFullName. For daily builds it is BuildPath plus products.Name, then "Daily", then InstallerFullName. That duplicates path knowledge the installer probably already has, and the two branches can drift. I'll copy straight from installers.BuildDirectoryPath and pass overwrite as true, so a second download of the same file doesn't throw. I still need to check that BuildDirectoryPath holds the full file path for both daily and regular installers, and not just a folder.

When products are loaded, a new Products(name,"","") is created for every entry in ProductNames. Then ProductsList.Contains decides whether each one gets added. Likewise, the build-folder scan builds a temp product with an empty URL and a path, then asks Contains. If Products equality compares more than Name, which seems likely given the symptoms, an existing product won't match. The scan then appends a duplicate instead of updating BuildDirectoryPath and calling UpdateInstallers. I'll match by Name in both places and only construct the new product when no product with that name exists. I'm keeping the existing Contains guard, which is now redundant but harmless. A test should refresh twice against the same ProductNames and build folders, then assert one entry per name. It should also check that an already-listed product has its BuildDirectoryPath set to BuildPath plus the folder name. Finally, it should check that downloading the same daily and regular installer twice succeeds.